Cloud provider registration does nothing right now. RegisterProvider discards the provider it is given, GetProvider always returns null, and GetAllProviders returns null instead of a sequence. Registered cloud environments should be remembered and looked up, so the application can find a provider that handles the environment it is running in.

Right now RegisterProvider has an empty body. GetProvider returns null every time, and GetAllProviders returns default, which is a null enumerable. Any caller that iterates that result will probably throw. I'll keep providers in the RegisteredProviders collection and take a lock on it for both Add and reads, because registration and lookup may happen on different threads. GetAllProviders keeps only the providers whose CanHandle() returns true, and it copies them with ToList while still holding the lock. The caller then gets a snapshot instead of a lazy query over a list that may change under it. GetProvider is just the first entry of that result, or null when nothing matches, which fits its existing comment.

How RegisteredProviders is declared and initialised still needs a look. I'm relying on it being a non-null mutable list that I can lock on. If several providers can handle the environment, the one registered first wins. A test should check three things: nothing registered gives an empty list and null; a provider whose CanHandle() is false is skipped; and when two providers match, the first one registered is returned.